Every dialog in the app reports its result differently. Callers have to know whether a given form exposes Confirmed, IsConfirmed, Accepted, IsAccepted, IsOK or OK before they can check that the user pressed OK. We want each dialog to report acceptance through one consistently named property, so calling code reads the same everywhere and nobody has to look up which spelling a particular dialog happens to use.

In this part of PowerPanels, three places open a modal dialog and then read its acceptance flag before taking its result. Those are DialogCubeConnection, FormSQLConnection and DialogLinkedParameters, and all three use Confirmed. Other callers across the solution use IsConfirmed, Accepted, IsAccepted, IsOK or a bare OK for the same thing. The cause is simply that each dialog class named its own flag. I'm settling on DialogOk as the shared name. That probably means a common base class or interface that the dialogs inherit, with the old names retired rather than kept as aliases. If I kept aliases, the spelling drift would come back. Every consumer has to switch in the same change, or the build breaks. That includes this file, SolutionSource, PowerWindow, DimOlapReport, DataOlapReport and GraphSeriesStyleSource.

The conditions themselves stay the same. Where a check pairs the flag with SelectedDataSource IsNot Nothing, that null check stays alongside it, and results are still read inside the Using block before disposal. Some dialogs may have set their old flag in ways other than DialogResult, for example a custom button handler, so I still need to look at how each dialog sets DialogOk. A test should pin down that DialogOk is true only after OK is pressed, and false after Cancel or after the window is closed.